Cookies parsed from a Set-Cookie header get the request host as their path and no domain. Their path and domain are therefore wrong, and they cannot be added to a CookieContainer for that host. A cookie without attributes should default to path "/" and to the host as its domain.

The header parser builds each cookie from the first name/value match by calling the Cookie constructor with the name, the value and then host. That three-argument overload takes a path as its third argument, not a domain. So host ends up in Path and Domain stays empty. A cookie that never sets path= or domain= comes out with a path like "example.com" and no domain, and a container for the host then treats it wrongly. I will call the four-argument overload with "/" as the default path and host as the domain. Path and domain attributes found later in the header should still override these defaults.

A test should parse a header that holds two cookies and one malformed part. It should check that a cookie with path=/p keeps that path and takes its domain from the host. It should also check that a cookie with domain= but no path= gets path "/" and the given domain, and that a host cookie can be added to a CookieContainer for a matching URI.